Calling GetSetupProperties on a setup container logs that it is not implemented and always returns an empty property list. Callers need the real properties, both those set on the setup (like InstallFolder) and the system path ones (like ProgramFiles32), to drive installation decisions.

Right now GetSetupProperties logs a "Not implemented" warning and serializes a ContainerProperties built from an empty list. It still reports success, so callers get a valid but useless XML document. The virtual setup container already carries a PropertiesManager, which presumably holds both explicitly set values and the system path entries. So I'd rather have it produce the ContainerProperties XML itself than rebuild the list by hand inside the function. That keeps one place that knows how properties map to PropertyType, though I still need to check that ToContainerProperties serializes the same ContainerProperties type callers deserialize. The status handling stays as it is.

The test should open a container built from a source, call GetSetupProperties, and assert that it succeeds, passing the status text along as the failure message. It then deserializes the XML back into ContainerProperties. It checks two things: InstallFolder equals the install path under the test folder, and a ProgramFiles32 entry exists. I check only that ProgramFiles32 is present, not its value, because that value depends on the machine.